When a customer has no certificate or enrolment expiry date on file, a message containing the certificate or enrolment expiry tag does not end up with the tag simply dropped; it probably reads as if the expiry were today ("oggi"). A positive message such as "Certificato in scadenza [scadenza certificato]" should instead come out as "Certificato in scadenza ", with no date wording, so customers are not told something false.

Today both tag branches in mdlSpeech put the result of getScadenzaIscrizione straight into a Short. The lookup has two outcomes that this merges: an expiry today, and no expiry date at all. With no date, the value probably becomes 0 and lands in the "oggi" wording, or the Short conversion fails. Either way, a missing date cannot be told apart from an expiry today.

I will keep the lookup's result as a string first. If it is empty, I strip TAG_SCADENZA_ISCRIZIONE or TAG_SCADENZA_CERTIFICATO from the note. Then I take the number with Val. Val of an empty string is 0, so the later handling of 0 finds no tag left to replace and leaves the note alone. Real values of 1, 3 and 0 keep their current meaning, and so does the negative case that replaces the whole note. I prefer this to a sentinel number, because any number could collide with a real day count.

getScadenzaIscrizione itself still needs a look. It has to hand back an empty string, not 0, when the customer has no certificate or enrolment date. I will update the outcomes comment to cover the missing-date case. A test should enable rule 9's positive message with the tag, with no tblCertificati row. It should assert that entry passes and that the stored communication is exactly "Certificato in scadenza ".